Error codes and log event names are written out as bare string literals throughout the bootstrapper. In the pairing flow alone there are values like "PAIRING_FAILED", "HOST_DENIED" and "pairing_started". The same values are also typed into the main window, the host check, the HTTP error mapping and the owner-data step. A single typo would quietly break the lookup of user-facing error screens or scatter log events under the wrong names, and nothing would flag it. I want each code and event name defined once and referenced by name, with the emitted values unchanged, so that logs and error screens keep working as they do today.

Today DevicePairing builds its PairingOutcome results from raw strings. It uses "HOST_DENIED" when the base URL fails the allowlist, and "PAIRING_FAILED" for an unavailable endpoint, a bad create status, a missing request_id, an empty exchange or an already-exchanged request. It uses "PAIRING_EXPIRED" for an expired status or the poll timeout, and "PAIRING_DENIED" for a denial. Its log callback gets literal event names such as "pairing_started", "token_source", "device_code_fallback", "pairing_approved", "pairing_exchange_failed" and "pairing_exchange_succeeded", and the source value "browser_pairing". The same codes are repeated in MainForm, which passes "HOST_DENIED", "PAIRING_FAILED", "INSTALL_SCRIPT_FAILED" and "INSTALL_ALREADY_RUNNING" to UserUx.ForError and compares tokenError against "TOKEN_MISSING". HostAllowlist, InstallHttpErrors and OwnerDataAccess repeat them too.

The problem is that the producer and the consumer of each code only agree by spelling. HostAllowlist sets errorCode to "HOST_DENIED" and MainForm separately passes "HOST_DENIED" to the error screen lookup. TokenParser reports a missing token by a string that MainForm matches with ==. If either side drifts, the pairing fallback never triggers or the wrong screen shows, and the compiler can't catch it. Log event names carry the same risk for anyone filtering the log.

My plan is three small static classes of string constants: ErrorCodes for the technical codes, LogEvents for event names, and InstallContextSource for the token-source values "browser_pairing" and "missing". They stay strings rather than an enum because PairingOutcome, UserUx.ForError, TryValidate's out parameter and the log writers all already take strings. The codes also end up in logs and in screen.TechnicalCode. Constants keep every call signature and every emitted value as it is. An enum would force conversions at each boundary and risk changing what gets written.

The free-form details stay literal because they are one-off diagnostic text, not shared vocabulary. Examples are "pairing_endpoint_unavailable", "missing_request_id", "exchange_empty", "already_exchanged", "poll_timeout", "browser_launch_failed", "pair_owner_data_acl" and the "create=" prefix. Server status strings like "approved" and "expired" also stay as they are, since they describe the wire protocol, not our own codes. One thing to be careful about is the poll timeout. It reports PAIRING_EXPIRED with a "poll_timeout" detail, and that distinction has to survive the change.

Every place the codes appear has to move together. That means DevicePairing, MainForm, HostAllowlist, InstallHttpErrors (TokenInvalid, ServerUnavailable, DownloadFailed) and OwnerDataAccess (InstallerFailed). TokenParser, UserUx's code-to-screen mapping and BootstrapperLog probably use the same literals and still need a look, so that the matching sides reference the same constants. The constant values must equal the current literals exactly, including case, because UserUx likely keys its screens on them. Existing logs and any tooling reading them also expect those names.

A test should pin each constant to its current string value, for example ErrorCodes.HostDenied == "HOST_DENIED" and LogEvents.TokenSource == "token_source". That way a later rename can't silently change output. It should also check that UserUx.ForError returns a specific screen, not a generic fallback, for every ErrorCodes value the code emits. A further check is that HostAllowlist.TryValidate on an empty URL sets errorCode to ErrorCodes.HostDenied. Existing InstallHttpErrors status-mapping tests should pass unchanged, which confirms the mapping is unaffected.